When an HVAC tee's lower offset is larger than its upper offset, the tee length is supposed to grow by the difference. Instead, the stored LENGTH and the validation tee length are reset from the minimum tee length, so the extension is lost. The tee gets the wrong size and does not match the branch geometry.

In both places where `lowerOffset > upperOffset`, the code first adds `(lowerOffset - upperOffset)` to `m_length`. The very next statement then overwrites `m_length` with `Math.Round(lowestTeeLength + 0.004, 2)`. That throws the adjusted value away. `SetDoubleValue("LENGTH", ...)` and `m_validation.TeeLength` therefore receive the lowest tee length, not the extended one. Meanwhile `upperOffset` is still shifted as if the length had grown, so the geometry and the stored length disagree. The intent is clearly to round the value just computed, so the fix is to round `m_length` itself with the same +0.004, two-decimal rounding. The same mistaken pattern appears in the other tee components and needs the same fix there.

A test should use a lower offset greater than the upper offset. It should check that LENGTH equals the original length plus the difference, rounded with the same +0.004, two-decimal rounding. When the offsets are equal or the lower one is smaller, the length should stay unchanged.